The shared grid control in ExcelPlus.UserControls is named `qwerh`, a meaningless name that says nothing about what the type is. Every form that uses it inherits that opacity, which makes the code hard to read and search. The control should carry a descriptive name.

Right now this form's designer code declares `grid1` as `ExcelPlus.UserControls.qwerh` and constructs it the same way in InitializeComponent. The problem is only the name. Nothing tells a reader this is the grid control, and why it was named `qwerh` is unclear. The related callback argument type `fgsfdgs` has the same problem, so I am giving it a readable name too, `CallBackArgs`. I am renaming the grid type to `MyGrid`, which fits the existing `MyButton`, `MySplitContainer` and `MyPictureBox` convention. I am not adding an alias or a wrapper subclass, because either would keep the bad name around.

Because it is a type rename, every reference has to change at once or the build breaks. That covers designer fields and constructors across many forms, plain field initializers, the base class of `MasterGrid`, and the `InputHelper` parameter. For this file only the field and its construction are touched. The designer's grid settings probably stay as they are. The check is that the solution compiles with no remaining `qwerh` references and that the forms still open in the designer.